The menu code that loads the saved high score for each difficulty (simple, medium, hard, brutal) is noisier than it needs to be. Every block declares its score variable as zero and then overwrites it on the next line. The parse call has doubled parentheses, and one block carries a trailing comment that only restates the line. The score-saving routine in the ball script has the same declare-then-assign pattern. I want these read and save paths tidied so they are easier to scan, without changing what appears on the menu or what gets stored.

For each difficulty, MenuManager checks whether that difficulty's score file exists in Application.persistentDataPath. If it does, it opens a StreamReader, reads the first line, parses it with int.Parse, closes the reader, writes the value into the matching highScore text field and stores it in PlayerPrefs under a key such as "_PreviousScore_Simple". The local score variable starts at 0, but nothing reads it before int.Parse runs. int.Parse either returns a value or throws, so the 0 is never used. The extra parentheses around reader.ReadLine() do nothing, and the trailing comment on the simple block only repeats the code.

My plan is to declare each score local at the point where it is parsed, drop the redundant parentheses and delete the restating comment. I will keep the comment above the parse in the simple block that warns that int.Parse throws on a non-integer first line and skips the rest of that frame's update. That warning still describes real behaviour. I am deliberately not changing int.Parse to TryParse and not wrapping the reader in a using block. Both would change behaviour or structure, which goes beyond a cleanup. If they are wanted, they should be separate decisions.

BallMovement.ScoreSave gets the same treatment. score is computed directly as PlayerPrefs.GetInt("initialScore") / 2. The copy into previousScore goes away, and the comparison uses _PreviousScore directly. The integer division and the strict greater-than check stay exactly as they are, so a score equal to the previous best still does not rewrite the file.

Nothing outside these two methods should need to change, because every name they read or write stays the same. A test should pin down the observable results. When a score file holds a valid integer, the menu text and the matching PlayerPrefs key show that value for each of the four difficulties. When a file is missing, the existing path is unaffected. ScoreSave writes a new file only when half of "initialScore" is strictly greater than _PreviousScore.